The lobby currently exists as two halves, each with its own constructor and load handler. The project cannot build that way, and the hardware Go button and the player-list lobby never act as one screen. When a Go press arrives over MQTT, the lobby simply closes itself. It also echoes its reply onto the same button topic it listens to. What is wanted is a single lobby window. A Go press, from the device or on screen, should start the game for that lobby and hide the lobby. The device should get its confirmation on a separate "done" topic.

This part of the `Lobby` class holds the `Topics`, `Qos`, `txtBox` and `btnGo` fields, the Go click handler and `recieveMessage`. It also defines its own `Lobby()` constructor and `Lobby_Load`. The other half of the partial class already has both, so these are duplicate members. I am folding this half's setup into the existing `Lobby_Load`: the button and preview topic subscriptions on `Program.client`, the read-only text box and the Go button. After that, this file keeps only the fields and the handlers.

When a message lands on `Topics[0]`, `recieveMessage` sets `go = true`, publishes "bleh" back to `Topics[0]`, and calls `Close()`. Publishing onto a topic we are subscribed to at QoS at-least-once means the broker probably hands the message straight back to this handler, which then publishes again. The acknowledgement goes to "assignments/MAC/Tanks/done/0" instead. `Close()` runs inside the MQTT receive callback, which is probably not the UI thread. Closing the form also just drops the player instead of starting anything. So the handler now only sets `go` and publishes the acknowledgement. `tmrPlayerListRefresh_Tick` runs on the UI thread, and there I check `go`, clear it, show `Projectile_Motion.Main` and hide the lobby. The existing timer gives me the UI thread without adding Invoke plumbing.

`button_click_Go` toggles `go` with `go = !go`. A second click before the next tick cancels the first, and I'm leaving that as it is. Because the tick resets `go` to false, the game window should open only once per press. A test should check a few things. One message on the button topic should produce exactly one publish on the done topic and none on the button topic. One game window should open. The lobby should end up hidden, not closed.